The "SKU does not match" filter in TaskRunner picks the wrong users. Anyone who holds the searched SKU plus any other SKU gets through. The filter should return only users who hold at least one SKU and none of them equal to the search value.

Right now `AnySkuNotMatches` casts `ui.AccountSKUId` to an enumerable of objects and returns true if any element passes `SkuIdNotEqualsSearch`. Suppose a user has the searched SKU and one other. The other SKU differs, so the user passes, which is backwards for a "not matches" filter. A user with no SKUs has no elements, so `Any` gives false. That exclusion is the one part that already behaves as wanted.

The fix is to switch to `All` over the same predicate, so a single matching SKU rules the user out. `All` on an empty sequence returns true, and that would start letting users with no SKUs through. To keep them out I add a separate `Any()` check in front. The method name still says "Any", but renaming it could affect callers I haven't checked, so I leave it. Tests should cover four cases: the searched SKU alone fails, the searched SKU plus another fails, only other SKUs passes, and no SKUs fails.